DataQueue is not reliable when several threads use it at once. With one free slot left, two threads calling Add at the same moment can both get in, pushing the queue past its capacity. Likewise two Get calls on a single remaining item can both succeed. Exactly one of them should succeed and the other should get the usual overflow or underflow exception, so the queue's size always stays within bounds.

Right now Add checks IsFull, and Get checks IsEmpty, before either method takes mQueueLock. So two threads can both pass the check against the same state and then run their updates one after the other under the lock. mSize then goes past the maximum, or below zero, and the head or tail index moves past data that is not really there. The batch Add(T[]) has the same gap, because its whole-batch size check runs unlocked before the single Adds. The fix is to move each check inside the lock it protects. For the batch, I hold mQueueLock around both the check and the loop. The inner Adds lock again, which works because Monitor locks are reentrant, and that keeps the "check the whole batch first" behaviour without writing a second unlocked add path.

For the test I want the race to happen every run, not only sometimes. The helper holds the queue's lock while it starts two threads, waits until both are blocked, and then releases them. That only serialises anything if the monitor Add and Get take is the queue object itself, so I need to check what mQueueLock refers to. Under the old code both threads would already be past the check while they wait. The test should pin down that on a queue of capacity 2 holding one item, exactly one of two concurrent Adds throws and Length ends at 2. After one Get, exactly one of two concurrent Gets throws and the queue ends empty. The wait on WaitSleepJoin is a little loose, since any kind of wait matches it, but here the only thing the threads block on is the lock.